The handler that loads the logged-in user filters out deleted users by casting Status to int and comparing it with 3. That hides the meaning and breaks silently if the enum values are ever renumbered. The filter should compare against the named Deleted status, as the sibling handlers do.

Right now the lookup of the logged user in this supplier invoice detail handler uses `(int)p.Status != 3`. Its comment says "casts to 3", which only says that the cast is there, not what 3 means. The value stands for the Deleted member of `BELROREN.Domain.Enums.GeneralStatusEnum`. The same magic-number pattern appears across many use-case handlers, including client invoice, recognizance and man-hours, and they are being switched together. This file should match them and compare `p.Status != GeneralStatusEnum.Deleted` directly.

I am writing the fully qualified enum name so I don't need to add a using. That matches most of the sibling files.

Behaviour should stay the same, provided Deleted really is 3 in `GeneralStatusEnum`. That still needs a look. The direct comparison probably still translates to SQL through the repository's expression, the same as the cast did.

I'll update the comment to say "Deleted". The includes and the not-found path stay as they are.

A test should pin down two things. A user with Deleted status is still treated as not found. A user with any other status still loads with Employee and Profile.